The archery game window is full of bare numbers: the activity id 950, game states 2 and 4, skill ids 1 and 2, and red tip id 27004. Elsewhere in the project these values already have shared names, but this window repeats the raw literals in many places. A reader cannot tell what "state 4" or "skill 2" means without tracing other code, and changing the activity id means hunting down every copy by hand. Each of these checks should refer to the project's shared named values. The window's behaviour must stay exactly the same.

Right now the window compares against literals everywhere. The open path and `_onStateChange` show `goCancleSightAreaTips` only when the state id equals 4. `_onStateChange` flushes queued team notices when `_curState` equals 2, and the team message handler shows a notice at once only when `ArcheryGameMgr.instance.gameState` equals 2. `_showNormalSight` hides the reticle when `activateSkillId` is 1. The frozen bar is driven only when `curActivateSkill.id` is `2L`. The activity id `950L` is passed to `getActivityInfo` in three places and to `getTeamGroupRefByActivityId` once. It is also compared against `_params[0]` in both the end and close handlers. `refreshTeamRedTip` writes its count to red tip `27004L`.

None of this is broken. The problem is that the meaning lives only in the comments next to each check. The activity id in particular is repeated six times. If it ever changes, one missed copy would quietly break the close prompt or the team red tip. The project already has names for these values: `HotfixConst.ARCHERY_ACTIVITY_ID`, `ARCHERY_SKILL_UNFAILING_SHOOT_ID`, `ARCHERY_SKILL_FREEZE_ID`, `RED_TIP_ARCHERY_TEAM`, and the `ArcheryGameState` values `Ready` and `TakeAim`. Using them ties this window to a single source.

I could add private constants at the top of this class instead. That would only create a second copy that can drift from the shared ones, which defeats the purpose, so I will reference the shared names directly. I will leave the comments alone. They still describe the behaviour correctly, since each value maps one to one. The literal numbers in them are a useful cross-reference while the names settle in.

The main risk is types. `_curState` and `gameState` are compared with `==`, and `activateSkillId` with `!=`. If `ArcheryGameState` were an enum while those fields are integers, the comparisons would not compile. They would need casts, which would change how the code reads. Because I am touching no other files, the existing definitions have to be integral constants that compare directly. I need to check each one: `Ready` must be 2, `TakeAim` 4, the unfailing-shot skill 1, the freeze skill 2, and the red tip 27004. Each must also have a type that compares cleanly with the field it meets. `curActivateSkill.id` was compared against `2L`, so a plain `int` constant still widens fine.

The `_params[0]` checks keep the explicit `(long)` unbox. Comparing that `long` against the activity constant is fine whether the constant is `int` or `long`. What matters is that the cast itself stays, because the boxed value must be unboxed as `long`. The red tip call takes a `long` id, so the same reasoning applies. I should also search the window for any remaining 950, 27004 or bare state numbers, so the cleanup is not half done. From what I plan to touch, these are all of them.

A test should pin down that behaviour is unchanged:
- The cancel-area tip is visible only in the take-aim state, both on open and on state change.
- Queued team notices are flushed on entering the ready state, and shown directly while in it.
- The normal reticle hides only while the unfailing-shot skill is active.
- The frozen bar appears only for the freeze skill with at least one skill argument.
- The end and close prompts fire only for the archery activity id.
- The team red tip count is set to 1 or 0 on the archery team tip.

A simple assertion that each shared constant equals its old literal would also catch any mismatch cheaply.